When the tool runs under Mono, processing a folder finds none of the SolidWorks parts, assemblies or drawings in it. It depends on a Windows-only quirk of file matching. The .SLDPRT, .SLDASM and .SLDDRW files in the target folder should be picked up on every platform, Mono included.

Today GetFiles calls Directory.GetFiles with the pattern "*.SLD" and searches only the top folder. On Windows this works only because a three-character extension in a search pattern also matches longer extensions that begin with it. That rule doesn't hold under Mono, where the pattern is taken literally. A .SLDPRT file never matches "*.SLD", so the list comes back empty and nothing gets processed.

I'll change the pattern to "*.SLD*". It matches all three SolidWorks extensions under both rules, and I'll fix the comment to say why. The search stays top-folder only. The wider pattern could also catch other files whose extension starts with SLD, as Windows' quirk already did. The loop after it builds validFiles, and I still need to check what that loop filters out. Lock files such as "~$a.SLDPRT" also match, and I'll confirm they are skipped there. A test should put .SLDPRT, .SLDASM, a .txt file and a ~$ lock file in one folder. Under Mono it should check that only the real documents are handled.